In the chat code, SetLableName builds the displayed sender label using locals with meaningless names: the label is held in "text" and the banned player's name in "arg". This makes the colouring and ban-message logic harder to read and review. The locals should be given descriptive names, with no change to what is shown in chat or how the banned-player message reads.

SetLableName starts from Name. When Name is empty it puts a red "System" label in place. If the message then begins with '!', it rewrites Message into the localized banned notice, with the remainder of the message wrapped in quotes. When Name is not empty it colours the name by iAccType: red for 777, a green shade for 999, and yellow-ish for VIP accounts under the default case. It then assigns the result to LableName. Each step works. The trouble is only that "text" and "arg" say nothing about what they hold, so a reader has to trace them back.

I'll rename "text" to "label" and "arg" to "bannedName", and change nothing else. The same kind of cleanup is going on in other UI files, where num-style locals get readable names, so this stays purely cosmetic. The Message[0] access, the colour codes and the localization keys stay exactly as they are. No behaviour changes, so I don't need new tests. Any existing check on the System, banned, 777, 999 and VIP outputs should still pass unchanged.